The marker coordinates viewer does not reliably list 3D marker positions. Initialising it on a document with 3D data should fill the grid with one row per marker at the current image: its name and its X, Y and Z values.

In the 3D branch, each row is built from six values: the 1-based index, mcr.Name, the formatted X, Y and Z of Pts3D[i], and the size string. Rows.Add is then called with all six. The size appears to have no column in MarkerCoordDataGrid, so the row carries more values than the grid has columns. DataGridView probably rejects that, which would break the 3D listing. I could add a size column to the grid's layout. But that touches the designer and any code that reads the columns, and it still needs a look. Instead, I trim the value array to MarkerCoordDataGrid.ColumnCount with Take and ToArray. The row then fits whatever columns exist, and the size would show up on its own if a column for it is added later.

One caveat: a grid with fewer than five columns would silently lose coordinates too. I also need to confirm that the file imports System.Linq. A test should build a document with two markers over three images, set the current image to 2, and call Init. It should check that the names M1 and M2 sit in column 1 and that M2's cells read "5", "4", "0". That last check assumes FormatOptimStringSingleDouble prints whole numbers without decimals.